Calling setAllData on the destination email info drops the port argument, so whatever port the caller passes never reaches the stored settings and mail goes out on whatever port was already set. The port passed in should be stored along with the other values.

Right now setAllData stores login, pass and smtpServer, validating each of them. It validates msgFrom and msgTo as addresses and stores the results in SenderMA and RecipientMA. It takes port and domain but does nothing with either. The doc comment even says neither is stored. So a caller that configures everything through setAllData ends up with a Port that was never set from this call. I'll assign this.Port = port next to the SMTP server. I'm leaving it unvalidated, which matches the comment's statement that port is not validated, and I'm updating the comment to say the port is now stored while the domain still is not.

Domain stays out of scope, since I don't know yet where it belongs. The Port property's type should probably be checked to make sure a short assigns cleanly. I'll also look for callers that set Port separately after calling setAllData. A test should call setAllData with a specific port and assert that Port holds it. It should also confirm the return string is unaffected, including when other fields fail.